Several shape classes cannot be extended from another source file, so any member added to ShapeBase4 or ShapeModifier has to go into one already crowded file. The hook names also do not match the names used across the rest of the shape API. The classes should accept definitions split across files, with hooks named to fit that API.

Today ShapeBase4 and ShapeModifier are declared as plain abstract classes. That means their whole body has to live in this one file. The companion shape types, ShapeFeature and ShapeBase2, are becoming partial in the same effort. So I mark ShapeBase4 and ShapeModifier abstract partial and leave their base types and interface lists as they are. The other way would be new subclasses or helper types. That would break the shared ancestry that IRouteSession and IRouteKey consumers expect, so a partial declaration is the less disruptive choice.

In the same file, ModifierGrammar overrides CreateDefault from ConfiguratorObject<IRouteKey> to return ModifierBase.Identity. The base hook is probably being renamed to NullInstance, so I rename the override to match and keep the same return value. I still need to check that ConfiguratorObject declares NullInstance and that no other override or caller still uses CreateDefault. The separate parts must also agree on accessibility and modifiers. A test should check that ModifierGrammar still yields ModifierBase.Identity as its default, and that everything builds once the other parts are added.